The gate/ticket button script has a private property named AssetBundleManager that actually returns the UI context manager, the same object UIContext already returns. The misleading name suggests asset-bundle code is involved when it isn't. Remove the confusing duplicate so readers see which manager the world-assets subscription really uses, with no change in behaviour.

There are two static properties, UIContext and AssetBundleManager, and both return DataFramework.Instance.UiContextManager. The only use of AssetBundleManager is subscribing to and unsubscribing from WorldAssetsChanged with OnWorldChanged: once in the setup method, where it does the usual remove-then-add to avoid double subscription, and once in the teardown guarded by !DataFramework.IsNull. Its own doc comment admits the name is wrong. I'll delete the property and point those three uses at UIContext. Renaming it instead would just leave two aliases for one object.

Both properties return the same instance, so the handler is attached to and detached from the same event source, and the detach still works. The teardown keeps its IsNull guard. AssetBundleManager is private, so nothing outside this class can depend on it. A quick test: raise WorldAssetsChanged and check that OnWorldChanged runs exactly once after setup, and not at all after teardown.